The result of checking the server connection and the user's credentials sits in the API contracts namespace, but the add-in code (connector base, settings and configuration view models) expects it in the API connector namespace. It also only gives a success flag and a message, while the dialogs need a connected or not-connected state. Make it usable from there.

Today ValidationResult lives in AlraNex.Connect.Common.ApiConnector.Contracts. It carries only a read-only Success flag and an optional Message, both set by the constructor. The connector base and view model files import AlraNex.Connect.Common.ApiConnector alongside the Contracts namespace, and they probably want a connection state to show rather than a bare bool. I move the class into a second namespace block, AlraNex.Connect.Common.ApiConnector, in the same file and keep the constructor signature unchanged. Adding a type alias or keeping a copy in Contracts would leave two names for one concept, so I prefer a single home.

I add a nested ConnectionState enum with NotConnected and Connected. The State property is computed from Success rather than stored, so the two can never disagree. Any file that reaches ValidationResult only through the Contracts using will stop compiling, so those usings still need a look across the project. A test should check that State is Connected exactly when Success is true, and that Message defaults to null.